The shop is meant to ship with a standing promotion on the machine gun: 25 % off, so its 4000 price shows as 3000 in the Armory. The menu screens should reflect that from the start. The top banner's promo button should be enabled, and the weapons tab should show its promo marker, even during the tutorial. The menu screen tests still expect no promo at all and create a PowerRifle discount by hand, so they don't check what players actually see. The tests need to match the shipped promo and confirm the discounted price.

Today the menu screen test checks the XP display at the last level (12000 / 12000) and asserts that TopBanner/Button_Promo's UIButton is not enabled. Later, while Map_02b is the current tile, it asserts that NavigationBar/Button_Weapons/Sprite_Promo is hidden. To exercise the promo indicators at all, it builds a PercentagePricePromo(50) on the PowerRifle shop item in two places: once after leaving the splash screen, and once after the restart that follows winning Map_02b. With the machine-gun promo now part of the shop's standing setup, probably in shop data rather than code, those "no promo" assertions become wrong. The button is enabled, and the promo sprite shows even while the tutorial is running.

I'll flip both assertions to true and add a note that the shop's machine-gun promo is the cause. I'll also drop both hand-made PowerRifle promos. Leaving them in would keep the promo indicators lit once the tutorial is over, so the test could pass even if the shipped promo never loaded. Without them, the only thing driving Button_Promo and Sprite_Promo is the shipped promo, which is what I want covered. The assertion that Sprite_Promo is shown after the Weapons tab is clicked stays as it is, since it still holds for the shipped promo. Button_Offer is driven by OfferWall.Add(), not the promo, so its checks stay unchanged.

Checking that indicators are visible doesn't prove the discount is right. So after the Armory opens, I'll also assert that Armory/Weapon_E_MACHINEGUN/Price/Label_Price reads "3000", which is 75 % of its 4000. That ties the visible markers to the actual reduced price. I'll need to confirm that the label shows the plain number without a currency symbol or separators.